Legacy form definitions use state names that this enumeration does not recognise: ReadOnlyEditing, EnabledEditing and DisabledEditing. As a result, upgrading a legacy form fails or loses the setting when it reaches one of them. The enum needs to accept these names so such forms deserialize and upgrade cleanly.

The enumeration ends at VisibleDisabled = 20 with members such as Required and ViewOnly, and it has nothing matching the three legacy editing states. Legacy form data is probably parsed into these enums by name. Any unknown name therefore makes the parse or deserialization fail. The other model enums are getting the same treatment for their legacy names. Where a legacy name is only a spelling of an existing member, those enums alias it, as with Is = EqualTo or Edit = Textbox. None of the existing members clearly means "read-only while editing", "enabled while editing" or "disabled while editing". Aliasing them to ReadOnly, Enabled or Disabled would guess at meaning and lose information. So they get new, distinct values.

I give them 21, 22 and 23, continuing after 20 so no existing number shifts and stored values stay valid. Each member carries EnumMember so the data-contract serializer round-trips the name. Tests should check that each legacy string parses by name to its member. They should also check that the existing values 18–20 still map to the same members.